Loading a row whose POSITION_GMLID column is null can wipe out a position geometry that was already loaded, depending on the order in which the columns are assigned. A null id should clear only the id and keep the geometry, whatever the assignment order.

Right now the positionGmlId setter sets this.position to null when it gets a null value. The geometry setter writes into that same GeometryPropertyType wrapper. So if the database layer sets the geometry first and the null GMLID second, the geometry is lost. The doc comment even warns that assignment order matters. Fixing the order in the loader would be fragile, and the same pattern sits in many generated classes. So I change the setter itself. On null it clears position.GmlId only when position exists and otherwise leaves position null. That way it never allocates an empty wrapper just to hold a null id. The non-null branch stays as it is, creating the wrapper on demand.

The geometry setter still nulls the whole wrapper on a null geometry. I leave that alone, so a non-null id written before a null geometry is still dropped. The doc comment needs rewriting to describe the new behaviour. The sibling classes need the same edit to stay consistent. A test should load geometry then a null id and check the geometry survives. It should also assign a null id with no wrapper and check that position stays null.